The Wall From Solid component declares its style, solids and path inputs and its wall output, but it does not compute anything from them, so it returns no wall. It should create a wall of the chosen style, with the given breps as its solid and the given curve as its path. This brings it in line with the other wall components being wired to the kernel database.

Right now the class does little beyond register parameters and load its icon through LoadIcon.GetResourceBitmap. It also imports VisualARQ.Walls. It has no solve step of its own, so nothing turns the inputs into a wall. The sibling components (Wall, Wall Style, Extend, Split) are all gaining their own solve logic against the kernel database, and the VisualARQ.Walls import is being dropped from Wall Style and Extend. Here I follow the same pattern. I read the style at index 0, the brep list at 1 and the curve at 2, and I return early if any of them is missing. Then I add a "VaDbWall" object and apply the style to it through Module1.dzd, which takes the product pointer and the style id. Its name is unclear, but it returns an ErrorStatus. If the status is not eOk, I mark the new object as erased so no half-built wall is left in the database, and I report the status with AddVisualARQError.

When the style is applied successfully, I set "PathCurve" and "Solids" from duplicates of the inputs. That way the stored geometry shares no instances with Grasshopper's data, which may be reused downstream. Then I output the wall id through SetDataProduct. Because the code uses pointers, the method has to be unsafe. The icon now loads through Module1.GetResourceBitmap, and the VisualARQ.Walls import goes.

Tests should pin down three things. A failed style setup leaves an erased object and no output. A successful run yields a wall whose path and solids match the inputs. Editing the input geometry afterwards does not change the wall.